Several test classes each carry their own copy of the steps that boot a fresh game, dismiss the first-play talk, roll onto stage 1 on the map and start it. The window tests use one variant, the stage tests keep another as a private helper, and the tool test spells the steps out inline. The copies can drift apart, and a change to how the first stage is entered would need editing in three places. All of these tests should start stage 1 the same way, from one shared place, and behave exactly as they do now.

The window tests have a private `PlayStage1` that calls `Launch()`, swipes "downright", waits one second and calls `EnterStage()`. `StageTests` has a private `PlayFirstStage(string data = null)` that calls `Boot(data)`, `ClosePopup()`, waits one second, swipes "downright", waits again, calls `EnterStage()` and returns the host. `ToolTests` writes the same `Boot`/`ClosePopup`/wait/swipe/wait/`EnterStage` sequence inline after building custom data. The only real need for variation is the data path, which the stage-test version already takes as an optional argument. So I will move that version into the `GameTest` base class as a protected method and call it from all three places, instead of promoting the window tests' `Launch`-based variant.

Before I do that, I need to confirm that `Launch()` does the same thing as `Boot(null)`, `ClosePopup()` and `Wait(1)`. It probably does, since the window tests use it to reach the same stage, but I still need to check it. If `Launch` does anything more, such as setting energy or save state, the window tests have to keep doing that first. `PlayStage1`'s doc comment is the only place that records what level 000 looks like: four cells in a row, a puddle on the third, and 7 moves. I will move that description into the comment on `ClearStage1` so it is not lost. The `ToolTests` call passes its data path straight through, and its later level assertions stay unchanged.

No new test is needed. The existing ones pin the behaviour down. The pause-window test checks that the move counter reads "6" after one roll, which proves stage 1 starts fresh with 7 moves. The clear-window and game-over tests check stars, the reason key and navigation back to the map. The tool test still checks that the custom level loads as stage 1. All of these should pass unchanged with the shared helper.